Two booking responses that compare equal can still produce different hash codes, because the opened-orders and closed-trades lists are hashed by reference. Equal responses need matching hash codes so the type behaves correctly in dictionaries and hash sets.

Right now GetHashCode folds in OpenedOrders.GetHashCode() and ClosedTrades.GetHashCode(). Those are reference hashes of the list instances. The existing comment says Equals compares the contents of these lists. So two responses that are equal under Equals but hold different list instances usually hash differently. That breaks the GetHashCode contract, which is why the comment warns against using the type as a dictionary key. I want the hash to follow Equals, not just carry a warning.

I could hash each element in order. That matches Equals only if Equals compares contents in order and the item types hash by value, and I'd still need to check both. Mixing in each list's Count is cheaper and holds under any content comparison: lists with equal contents have equal counts. Null stays 0, as before. That means a null list and an empty list hash the same, which is fine since that only adds collisions. Distinct responses whose lists share a length also collide more often, which is acceptable. A test should build two responses with separate but equal list instances and assert that Equals is true and the hash codes match.